The level's grid spacing constant is called "multiplier", which says nothing about what it is. It is really the size of one tile, and the wizard code uses it for two things: nudging each player a quarter-tile off their grid cell, and placing imps one tile away from their wizard. Anyone reading or tuning these placements has to go and find out what the number means. The constant should have a name that states it is the tile size, and every place in the wizard code should use that name. Spawn positions and player offsets must not change.

Today the wizard class uses `Level.MULT` in five places. The `GridPosition` setter first lets the base class place the wizard. It then moves `position` by a unit vector scaled by `Level.MULT / 4`. That vector comes from cos and negative sin of `PiOver2 * playerIndex`, so players 0 to 3 are pushed right, up, left and down, and two wizards sharing a cell do not overlap. When imps are loaded from the stats reader, each `FireImp` or `IceImp` is placed on a circle of radius `Level.MULT` around `this.position`, at an angle of `i * (360f / numberOfImps)`. The path that adds a single imp for a "FireWizard" or "IceWizard" also scales its random direction vector by `Level.MULT` before adding the wizard's position.

Nothing is broken. The problem is the name. "MULT" reads like an arbitrary scale factor. In every use here it is the pixel size of one grid tile, and the existing comment already has to explain that 4 gives "a quarter" of it. I am renaming the constant on `Level` to `TILE_SIZE`, and this file has to follow. A local alias or a second constant that points at the old one would also work, but that leaves two names for one quantity, and the next reader would have to check whether they differ. A plain rename keeps a single meaning. The other files changing alongside this one are also settling names, such as the screen identifiers, so this rename fits that work.

The change in this file is mechanical. Each multiplication by `Level.MULT` becomes `Level.TILE_SIZE`, and the arithmetic around it stays exactly as it is. The quarter-tile divisor stays 4, the per-imp angle stays `i * (360f / numberOfImps)`, the `Game1.random` calls stay, and so does the order in which `ImpsLevel` is read from `stats`. The inline comment still says "level multiplier". It is still understandable, though I may want to reword it to talk about tiles.

Other code probably references `Level.MULT` too: the level itself, CPU movement, projectiles, and drawing. Every one of those needs updating, or the build fails. The compiler will catch any missed reference, so a stale name is not a risk. What I do need to check is that the value assigned to `TILE_SIZE` is the same number `MULT` held, and that no code builds the old name from a string or reflection.

A test should fix the current geometry in place so the rename is shown to change no behaviour. Setting `GridPosition` for players 0 to 3 should leave each one offset from the base cell position by `TILE_SIZE / 4` in the right, up, left and down directions. Loading a stats file with several imps should put each imp exactly `TILE_SIZE` from the wizard, spaced evenly by angle. The new screen-flow tests cover menus and do not exercise this placement, so a focused check here is still worth having.